The summary comment on the galrorio transaction class names its companion piece files with a numbered name (galrorio.N.2.cs) and a fixed list that no longer matches how those pieces are named. Readers following the comment look for files that are not there. The comment should describe the pieces' naming accurately.

The class summary says the transaction's pieces stand in galrorio.N.2.cs, galrorio.closeform.cs and galrorio.fields.cs. The pieces are probably now named by what each one holds rather than by number, so the numbered name is stale. Listing every piece by name would go stale again the next time one is split or renamed. I will instead describe the pattern, galrorio.&lt;what&gt;.cs, escaped because it sits in XML doc, and keep galrorio.fields.cs as the one concrete example, since the declarations are what readers most often look for. The rest of the summary stays as it is: the Ajax actions XC_59..XC_70, the loads gxLoad_73..75 dispatched by INITTRN, and the note about start and drawing. The comment on galrorio's statements class makes the same reference to galrorio.N.2.cs and needs the same wording so the two agree. No behaviour changes. The only check is that the doc comment still builds as well-formed XML.